When a download-task list request carries no filters, the query that gets built ends with a dangling " and " after "where 1=1", and the paged query fails. Requests with no filters should return the full, paged, unfiltered list just as filtered requests do.

The query starts from a "where 1=1" base so that each filter condition can be joined on with " and ". Right now the code always appends " and " followed by string.Join(" and ", sqlWhere). When sqlWhere is empty, the join gives an empty string, and the SQL ends in a bare " and " with no condition after it. The comment above that line even says so. This breaks the most basic call, which is listing everything with no filters set.

The smallest fix is to append the joined conditions only when sqlWhere.Count is greater than zero. An alternative would be to drop "1=1" and build the WHERE clause conditionally, but the existing pattern already handles one or more filters correctly, so guarding the empty case is enough. I'll update the comment to match. The count/page batch and the LIMIT offset logic stay as they are. A test should build the query with zero filters and with one and several filters, and check there is no trailing " and " and that the filter text is unchanged.